When an agent reconnects to the SignalR hub before its old connection has been cleaned up, the hub keeps routing to the stale connection. A late disconnect of that old connection then removes the live mapping and reports the agent as disconnected. The hub should track the newest authorized connection per host and react only to disconnects of the connection currently registered.

Right now OnConnectedAsync calls TryAdd on AgentsCommunicator.Connections, so a host that reconnects while its previous entry is still present keeps the old connectionId and the new one is dropped. OnDisconnectedAsync removes by hostName alone and always calls HandleAgentDisconnectAsync. The close of the old connection can therefore delete the mapping for the live connection and raise a disconnect for an agent that is actually connected. When authResult is AuthorizationResult.Success, I'll overwrite the entry with the indexer so the newest authorized connection wins. In any other case I keep TryAdd, so a connection that didn't authorize can't displace an existing entry.

On disconnect I'll remove using a KeyValuePair of hostName and Context.ConnectionId. That way only the matching connection is removed, and the handler runs only when the removal succeeds. That overload needs System.Collections.Generic, and it assumes Connections is a ConcurrentDictionary<string,string>; I should confirm that. A test should connect host A twice, disconnect the first connection, and assert the mapping still points to the second and no disconnect is handled.